The sheet form's code is hard to read and review. Its native method declarations use placeholder parameter names like p0 and p1. Locals are named y, flag, flag2, g, g2 and num, so it is hard to tell what the window-position restore logic checks or which coordinate goes where. I'd like these renamed to meaningful names: the Win32 parameter names for the imports, and descriptive names for the buffers, coordinates and off-screen checks. Behaviour must stay exactly the same, including how saved positions are read and how off-screen windows are moved back into view.

Right now the NativeMethods class in SheetForm declares GetPrivateProfileString, SetWindowLong, ShowWindow, FindWindow, GetSystemMenu and AppendMenu with parameters named p0 through p5. ReadIniValue fills a StringBuilder called y with capacity 255 and returns its text. The position restore code parses saved X and Y strings. It then walks Screen.AllScreens with loop variables g and g2 and clears two booleans, flag and flag2, whenever a coordinate falls strictly inside some screen's bounds. If a flag is still set, the coordinate becomes 16 for the sheet form and 33 for the gradation form. The gradation form's Y value lives in a variable called num.

Nothing here is broken in behaviour. The problem is that the names carry no meaning. A reader has to work out that flag means "X is off every screen" and that num is the gradation form's Y. The StringBuilder named y is in a different method from the int y used for the sheet form's position, but sharing the name is confusing when reading both. So I'm doing a rename-only pass: the Win32 documentation parameter names for the imports (lpAppName, hWnd, nIndex, dwNewLong, nCmdShow, lpClassName, bRevert, hMenu, uFlags, uIDNewItem, lpNewItem and so on), buffer for the StringBuilder, screen for the loop variables, xOffScreen and yOffScreen for the flags, and gradationY to go with the existing gradationX.

I'm not restructuring the duplicated on-screen check into a helper, even though the two loops are nearly identical and beg for one. This change is about clarity with zero behavioural risk. A helper would touch control flow, and a mistake there could shift where windows restore. The strict comparisons, the X and Y checks being independent across monitors, and the fallback values 16 and 33 all stay exactly as written. The comment inside the first loop already describes the exclusive bounds, and I'm leaving that logic alone.

Some details need checking. Reusing screen in both foreach loops is fine because each loop variable is scoped to its own loop. gradationY must not collide with any other local in that method, and I'll confirm that. Parameter names in DllImport declarations don't affect marshalling, so the renames only matter to callers that use named arguments. ReadIniValue passes arguments by position. The other NativeMethods call sites probably do too, but they still need a look. The EncodedStringTable keys passed to ReadIniValue stay untouched.

The same kind of cleanup is going into neighbouring files, such as dpiX/dpiY and formSize in the gradation bar form, m_Original in the color picker, and selectedCount in the graph code. The names should read consistently across the project, but nothing in this file depends on those changes.

Because the intent is identical behaviour, tests should pin down what already happens. For the sheet form, a saved X strictly inside a screen's horizontal range is kept. A saved X of exactly a screen's left edge, or of 0 on a primary screen starting at 0, becomes 16. Y is checked separately, so X can match one monitor and Y another. The gradation form follows the same rules with 33. ReadIniValue should return the default value when the key is missing. A build plus those checks should show the rename changed nothing.